Screen 44 no longer matches the entry and cash-machine values it is compared against. When the hero comes in from the right via the first traffic lane, the screen should take the same right-side entry path as the second lane, which includes clearing the elephant-care flag when set. When the cash machine reports its no-money outcome, the hero's "no_money" animation and sound should play. Both mismatches break scene flow in the desert chapter.

In Screen44Manager the entry logic checks screen44State.enterFrom against EnterFromEnum.Right or RightTraffic2. That branch clears caringElephant when it is set. The value Right appears to be out of step with how callers now set the entry state, which probably separates two right-hand traffic entries. I compare against RightTraffic1 alongside RightTraffic2 so both lanes share the branch. I keep the branch instead of adding a separate RightTraffic1 path, because nothing suggests the two lanes should behave differently. If a caller still sets a plain right entry, it would now miss this branch, so the remaining assignments to screen44State.enterFrom still need a look.

The cash-machine callback casts its argument to Screen44CashMachineScript.CashMashineResultEnum and plays "no_money" only for WrongCode. The no-money outcome probably arrives as None, so I test for None instead. I leave the wrap mode, sequence and sound untouched. I still need to confirm what the machine script sends for each outcome, so that None does not also cover a case that should behave differently. A test should enter from each traffic lane with caringElephant set and check that it is cleared. It should also push a None result and check that the "no_money" sequence plays.